The calendar appointment service no longer builds against the current appointment repository. GetAppointmentDataForTimespan, GetAppointments and GetAppointmentsForSearchForm each now expect one more boolean argument, so the service's calls to them fail to compile. The calendar view, the import matching during loading, the search form and the team-member appointment queries must build again and return the same appointments they returned before. The rest of the application depends on this service, so it has to work again before anything else can move forward.

Today the service calls the three repository methods with the date bounds and the session id, and GetAppointmentDataForTimespan and GetAppointments also with a team member id or team member array. In the date-span load, the appointments go into result.Appointments first. ICalService.Instance.MatchDatabaseWithImportAppointments then adjusts them in place through the ref argument. Two other places return GetAppointments straight from inside a using block on a DatabaseSession, and one of them wraps the call in try/catch. GetAppointmentsForSearchForm is returned the same way. Each of these now needs the extra boolean.

I will pass false explicitly at every call site. I will not add a default value to the repository signature. The other updated callers do the same: the search-form cache passes false to GetAppointmentsForSearchForm, and the LoadParticipants calls pass false, false. Keeping every caller explicit means nobody depends on a hidden default. I still need to read the repository to confirm that false gives the old behaviour. If it changes which appointments come back, both the calendar and the import matching would quietly show something different. I am leaving the control flow, the session scoping and the try/catch exactly as they are, so the only thing this touches is the argument list.

Other parts of the code need the same treatment for related API updates. These include the LoadParticipants calls, the renamed visibility and colour enum members, and Customer.GetCustomers without the null argument. Those belong to the same build fix. A test should check that a known team member and date span return the same appointment set as before. It should also check that the search form does the same across a range, and that import matching still changes the loaded list in place.